The UI test class that covers the calculation menu only exercises part of the menu. The elevation-from-two-points, elevation-from-three-points and one-point-plus-direction calculations have no end-to-end coverage. Their refusal messages for a repeated base point and for collinear base points are also unchecked. The tests also hard-code 1000 drawing units to the metre and rely on whatever coordinate and label settings happen to be the defaults. Please add tests that drive these calculations the way a user does, and make the setup pin those settings explicitly, so the tests cannot silently break when defaults or units change.

Right now `Begin` starts the main form, opens a new book, types the rows and draws the sheet. It does not choose a coordinate convention or a label style. `At(name)` finds a station by its drawn text, which must equal the name or start with the name plus a space. `At(x, y)` returns `{y * 1000, x * 1000}`, which assumes both the axis swap and a millimetre drawing unit. The existing test can pass only if the current defaults match those assumptions. The axis swap, the drawn names and the scale are all implicit, and `At(name)` depends on names being drawn at all.

I want to make `Begin` fix these settings itself. Clicking `CadPointSearchItem` selects survey coordinates, with x north shown as drawing y and y east shown as drawing x. Clicking `cad_p_sk_ZOF` draws the stations with their names. Both clicks happen before `TypeRows` and the drawing step. I'll drive the menu items rather than set fields directly, so setup goes through the same path a user takes. For the scale, I'd rather read `初期設定.CadParameters.単位` than keep 1000. The comment above `At` then describes the swap scaled by the drawing unit instead of naming millimetres. If the unit setting changes, the helper follows it. I still need to check that `単位` is the value the drawing actually multiplies by, and that it is available once `Begin` has run.

With the setup stable, I add the new scenarios. `M_Calc_2標高` with A(100,200,10) and B(130,240,12) is a straight line of length 50. Clicking the point (115,220) lies 25 along it, so z is 11 plus a height of 0.5, which gives 11.5. The test checks `Lb_To_z` before import, then row 9 and the mark after `Bt_新取込み`. Picking A twice must show "基点１と同一点は選べません。OK?" and leave `Cb_基点２` empty.

`M_Calc_3標高` uses the plane z = 10 + 0.1(x−100) + 0.05(y−200), fixed by A, B and C. At (110,220) that gives 12 plus 0.5. The result goes to row 10 because three rows were typed, not two. I'll confirm that row offset against how `TypeRows` lays out rows. The collinear case uses A, B and D, all on y=200. It must show "同一直線上の点は選べません。OK?".

For `M_Calc_1座標`, I pick A and type slope 15 and height 2. The slope distance should be 2·√(1+1.5²). I take the direction from a click at (106,208), which is the unit direction (0.6,0.8), and the run is 3. That puts the point at (101.8,202.4) with z 12. This checks that the direction comes from the click while the length comes from the slope and height, not from the click distance.

The assertions use three-decimal precision where the form shows text. `AssertRow` and `AssertMark` cover both the table and the drawing. Assertions that depend on rounding in the forms may need loosening. The form properties `Z2calc`, `Z3calc` and `OnePointDirectionForm`, and the control names, must be reachable from the test. If they are not, they need exposing, which I'll check.